The log writer replaces placeholders like {0} and {1} one argument at a time, so if an argument's text itself contains something like "{1}", that text gets substituted again by a later argument. Log lines then come out garbled or misleading. Each placeholder in the format string should be replaced exactly once, with its own argument.

Both formatting paths in this utility class, LogWrite and the later one inside the try block, loop over args and call format.Replace for "{i}" on the whole string. After {0} is substituted, the next pass for {1} runs over the already-expanded text. So any argument value containing "{1}", like a path, user input, or exception message, is rewritten too. Null arguments are skipped, so their placeholders stay as literal text.

I want a single pass over the original format string, so I'll use Regex.Replace with \{(\d+)\} and a match evaluator that looks up the index. Inserted text is never scanned again. The evaluator keeps the old edge cases by returning the match unchanged when the index is past args.Length or the argument is null. I'm not using string.Format because it would throw on stray braces and on indexes that have no argument, and these log calls probably rely on being lenient about that. The file needs a using for System.Text.RegularExpressions. The ORSM log writer has the same loop and needs the same fix. A test should log an argument containing "{1}" alongside a second argument and check the literal survives. It should also check that null or missing arguments leave their placeholders untouched.